Several long-term contract and port behaviours are missing or wrong. A failed contract stays in the list, and removing it never reaches the server. A won bid becomes a contract waiting to start, but nobody is warned when it has gone nine months without starting. The warning would also come at an odd hour, because the contract time keeps the sub-day part of the clock. The port's contract list offers radioactive cargo to a ship that has no radiation shield. These need to behave correctly, and tests should hold them in place.

Today the port tests stop at the failure alarm for a contract year that ends unfulfilled. After `OnClose` on the `LongTermContractAlarmVC` nothing checks what happens next. The player should be able to open the contract list from bottom button 0, pick the single failed row, and delete it. The server should then drop the contract, so `company.LongContracts` ends up empty. To check that, I keep the `Company` that `StartWith` returns and run the game until the server list is empty. I don't just look at client state, because the point is that the delete actually goes out.

The won-bid test ends at "Won". A contract that is won but never started should raise the "The contract has not started yet." alarm once nine months have passed since `contract_time`. In `GameManager`, `contract_time` is set straight from `g.gl.CurrentTime`, so it carries whatever the last two digits held at that moment. If the result arrives in the afternoon, the nine-month mark lands at that same sub-day value, not at the start of the day. I would rather truncate to the day with `CurrentTime - CurrentTime % 100` when the contract is created. I won't round at the point where the alarm is checked, because then the stored time would still disagree with what the player sees.

The test pins this down. It puts the clock at 2020022068 before the result comes in. It then sets 2020111999, presses play, and waits for the alarm view. It asserts that the clock reads exactly 2020112000 when the alarm shows and that the message starts with the expected text. If the seconds leaked into `contract_time`, the alarm would arrive later in that day and the equality would fail. Pressing play after the result window closes also depends on play resuming sensibly. The main-screen test's new check, that play after a pause restarts at the chosen speed, probably covers the same path.

Once waiting contracts are judged by `contract_time`, any test fixture that leaves `ContractTime` at zero would look years overdue. It would probably fire the not-started alarm or fail the contract mid-test, which would break unrelated route and list tests. So every `Status = 0` contract in those fixtures needs a believable `ContractTime`, and I use 2019120100. By the same logic, the running contract in the login test gets a `StartTime` and `CurrentPeriod`, so the yearly check does not treat it as stale.

For the port offers, the cargo list for a ship without a radiation shield should leave out the radioactive offer (item 25) entirely. Letting the player pick it and refusing later is worse. The test should assert that `trContractItems` has no child named "3" and should skip index 3 when selecting offers. The rest of that test stays the same: six slots filled, fuel and pier costs, and the anchoring rules. I also reword its comment to say "offered" and to note that the radioactive offer is unlisted.

Edge cases I need to keep in mind: the delete must only be possible on a failed (status 3) row, and the test has exactly one row, so `Single()` holds. The nine-month alarm must fire once, at the day boundary. Truncation must not push the time below the bid result's own day. In every new flow, `Player.Errors` has to stay empty.